The mission-setup and player bring-up interfaces still declare members that the rest of the code no longer needs. These are cutscene building, objective building, the hosted player accessor and the view-rig hook. Implementers have to carry them and callers can reach for them, which keeps dead coupling alive. The interfaces should expose only what is actually used, so each contract is smaller and easier to implement.

Today IMissionSetup declares BuildCutscenes, which takes a Func<MissionObjectiveRuntime?> factory because cutscenes are built before objectives exist. It also declares BuildObjectives, which hands out objectives through an Action callback during construction. IPlayerBringUp exposes a nullable IHostedPlayer Player and UseViewRig(BoneAnimationSet?). That awkward ordering, a factory that may return null and a callback that fires mid-construction, suggests this work is now driven from somewhere else. These members are probably leftovers. Rather than fix the factory/callback dance inside the interface, I drop the members outright, so nothing can depend on that ordering through these contracts. HasSoldiers, BuildInteractions, Weapons, Begin, ArmVehicles and Configure stay as they are.

Every implementer of both interfaces needs a look. Each may keep the methods as plain members or lose them, and any `override`-style explicit implementations must go or the build breaks. Each caller that still invokes BuildCutscenes, BuildObjectives, Player or UseViewRig has to be moved to whatever now owns that responsibility. I need to find all of those callers. Tests should confirm that mission bring-up still produces cutscenes and objectives in the right order, and that the player view rig still gets its animations, through the new path.